In the task manager editor, moving a task out of its folder with "move left" does not fully detach it from that folder. The saved task can keep the folder's NavigationPath, and deleting the folder or the task afterwards may then misbehave. A moved-out task should save with an empty NavigationPath and stay independently deletable.

The rearrange flow for selected tasks probably moves a node by removing it from the folder's child collection and inserting it into the parent's collection. The node collection hides Remove with its own method, but Insert falls through to the base list, which only stores the node. So the node's parent and tree reference probably still point at the old folder and tree. NavigationPath is then built from a stale parent, and later folder or task removal works on wrong relationships. I will give the collection its own Insert that calls base.Insert and then sets the node's parent and tree, using the collection's tree or, failing that, the parent node's TreeViewPlus. Doing this in the collection rather than in the rearrange handler covers every caller that holds the collection by its own type. Because the method hides with new instead of overriding, any call made through a base-typed reference skips it, and those call sites still need a look.

The existing tasks test only deletes the task while it is still inside "Finders" and expects g_tasksNodeCnt = 1. I will extend it to cover the move. First it moves the task left and checks that EnableDisableReArrangeSelectedTaskButtons(true,false,false,false,false) is emitted. It then checks that the save contains NavigationPath="". Next it selects "Finders" and deletes the folder, expecting folderNodeRemoved(. Finally it selects "Find parcels" and deletes it, expecting g_tasksNodeCnt = 0 and no SearchAttributesTask in the saved output.